When two coroutines load the same car appearance id at the same moment, the second one to finish throws because the id is already stored. Loading should finish without errors and leave the cache holding the most recently loaded appearance for that id.

Right now the coroutine yields on the loader's coroutine, then calls Add on m_loaded_appearances with the requested id. Another coroutine can ask for the same id while this one waits. If it finishes first, it stores that id, and this coroutine's Add then throws a duplicate-key exception. The store that follows, keyed by cort.returnValue.id, never runs. The next line already writes through the indexer, so overwriting is clearly acceptable for the id the appearance reports. The requested id should behave the same way.

I'll change the Add to an indexer assignment, so the entry keyed by the requested id is replaced and the line after it still runs. I could check ContainsKey and skip, or drop the duplicate load earlier, but that would keep whichever appearance arrived first and change more than is needed. The loser of the race now silently overwrites the winner. Since both loaded the same id, that is probably harmless, though the duplicate load itself is wasted work. I'll also update the comment. A test should start two loads for one id before either finishes, then check that neither throws and that both keys map to the same instance.